The connection properties in Control_DB_HE4_contribucion_piscina spell out the full System.Data.OleDb.OleDbConnection type, while the rest of the code base is moving to the shorter OleDb.OleDbConnection form. The declarations should use that shorter form so the classes read alike. Behaviour must not change.

Right now conexionP and conexionCAT each declare their type and their setter parameter as System.Data.OleDb.OleDbConnection. The backing field _oconn_cat already uses the shorter OleDb.OleDbConnection, so this one class mixes the two forms. The same sweep covers Control_DB_HE4_Contribucion_solar, the agent forms and form_cargar_material, where only the long form appears. This is purely a spelling cleanup. It only works because OleDb resolves to the same System.Data.OleDb namespace through the project's imports. I probably shouldn't add a per-file Imports line, since the field already compiles with the short name.

The getters and setters keep returning and assigning _oconn_P and _oconn_cat exactly as before. Callers that set these properties with a System.Data.OleDb connection see the same type, so they need no change. I still need to check that no local namespace or class called OleDb could shadow the import. There's no new behaviour to pin down, so the test is simply that the project builds and that connections still pass through both properties unchanged.